When a wave has bosses but no regular squads, the boss squad gets created and the bosses are put into it, but that squad is never returned with the wave's squads. As a result, the wave manager never receives those bosses, and a boss-only wave (for example an arena wave) does not work properly. Boss-only waves should return their boss squad like any other squad. Callers that only need the default slot and no weapon removal should also be able to leave those weapon-assignment arguments out.

In the boss loop of Wave_Generator, each boss goes into an existing squad, picked by index with Mathf.CeilToInt((_generatedSquads.Count - 1) * bossRatio). When _generatedSquads is empty, the code creates a new squad with Squad_Main.CreateSquad and uses it as tempSquad, but it never adds that squad to _generatedSquads. The comment says so directly. The boss gets created and gets its Boss controller, but the list handed back to the caller leaves its squad out. Also, because the list stays empty, every boss in that loop gets a fresh squad of its own.

My fix is to add the new squad to _generatedSquads when the list is empty, then always index into the list. Once the list holds one squad, Count - 1 is 0, so the index is 0 for every boss. That means all bosses in a boss-only wave share that single squad, not one squad each. I think that is fine, since bosses in waves that have squads already share squads. The squad's name still uses _generatedSquads.Count, which is 0 at that point, so the name does not change. I will update the comment to match.

Separately, I am making inSlot and removeSelectedWeapon on AssignWeaponToCharacter default to 0 and false, and inSlot on AssignAllDefaultWeapons default to 0. This is probably so new callers can skip those arguments, and existing calls still compile. A test should cover a wave with bosses and no regular squads: the returned list should contain exactly one squad, and that squad should hold every boss. Waves that do have squads should still spread bosses the same way as before.